Several local variables in the dialog-parsing and dialog-building code have numbered names that say nothing about what they hold: f1/f2/f3 for colour channels, recSize2 for a recovered record size, baseObj2 for objects inside a foil, and info2 for child info nodes. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In ReadColorFloats the three floats are read in order, each clamped to the range 0 to 1 and scaled by 255, then passed to Color.FromArgb as red, green and blue. Their names f1, f2 and f3 hide that mapping, so I will name them red, green and blue, which also matches the byte-based ReadColor next to it. In the record reader, when IsValidRecordSize fails, SearchValidRecordSize returns a replacement size or a negative value. recSize2 reads like a second record rather than a found one, so foundSize suits it better. The null return on a negative result and the extra ReadInt32 afterwards stay as they are. In the other file, baseObj2 becomes foilObject, and info2 in FindStoryById becomes childInfo.

This is a rename only. Read order, clamping, rounding and control flow do not change. The one thing easy to miss is the trailing "//eo foreach" comments that repeat the loop headers. Those need updating too, or they will name variables that no longer exist. Each new name must not clash with a local already in its scope; obj and node already exist there, so I avoid them. Existing tests on colour parsing and on recovering a bad record size should pass unchanged. Nothing new needs pinning beyond a clean compile.